Shape records loaded from the section tables come back with no usable data. Designations, material, Ix, Iy, area, width and height are all empty, and so are the display string and designation id. A search for a shape such as "w14x22" therefore cannot return anything meaningful, and the strength code cannot tell what kind of cross-section it is dealing with. Every shape should expose the values from its table row: its designations, section properties, depth, a calculation cross-section type, its symmetry and its principal inertia axes. Then shapes can be searched, sorted and used in calculations.

Right now every descriptive member of ShapeInfo is a getter-only auto-property: dbDisplayString, designationId, the FPS/SI designations and their alternates, material, Ix, Iy, Area, Width and Height. Nothing assigns them. The loader only fills sectionType, standards, sourceData and stringValues through the initializer, so every shape reads back null or default. The parsed row already holds the real data, keyed by column name.

I don't want to add setters and copy values in at load time, because that would store each value twice and let it drift from the row. I'll make these members computed from sourceData instead. String columns come from the row's indexer ("designation_fps", "designation_si", "material" and so on). Unit-bearing columns come from value(...), which returns a nullable value_with_units, so I fall back to default. designationId prefers FPS and falls back to SI. The obsolete designationUS and designationEU become aliases of FPS and SI. Width tries "flange_width" and then "width", since channels and pipes probably don't have a flange column. dbDisplayString pairs the id with the standards joined by commas, and it guards against standards being null.

The calculation code also needs properties it presumably expects on a shape. I'll add name, type, h (depth in default units, 0 when missing), calculation_type, symmetry, iDirections, DirectPropertyValuePairs and a static optimized_column. calculation_type maps AISC section families onto SectionTypes keys: W, M, S and HP become i_beam; C and MC become c_channel; L becomes angle; WT, MT and ST become t_beam; PIPE becomes round_pipe. HSS is the ambiguous case. I'll treat it as round when "outer_diameter" has a value and as rectangular otherwise. Anything else passes through unchanged. Symmetry follows from that: angles have none, channels and tees are single, and everything else is double. iDirections returns (1, 0) only when Iyy is strictly greater than Ixx. Equal or missing values give (0, 1), which is the right default for strong-axis-x shapes.

Every member has to tolerate a shape whose sourceData is null, hence the null-conditional operators everywhere. A row where a numeric cell is blank should also produce default rather than throw. I still need to check that Row's indexer returns null for a missing column, not an exception. SectionSearchService filters on calculation_type and the designations, so it depends on these members being live.

Tests should load the bundled table, search "w14x22", and assert a single hit. That hit should have designationId "W14X22" and calculation_type "i_beam", Ix matching 199 in⁴ converted to m⁴, h matching 13.7 in in metres, and iDirections (0, 1). A second test should filter to category "W", sort by depth descending, and check the order. Filtering to "L" with the same query should return nothing.